The balance assist combination report has two faults. When no account matches the chosen type and branch, the caption lookup throws instead of just showing an empty caption, so the report fails to load. Also, the per-row subtotal column is summed in single-precision floating point, so totals of monetary amounts come out slightly off, with visible rounding errors. The report should load with a blank caption when nothing matches, and subtotals should be exact to the cent.

Right now the caption comes from DB.ExecuteScalerSQL on Ac_Account filtered by TypeId and StypeId, and the code calls ToString() on the result straight away. The comment above it assumes exactly one account matches. When none does, the scalar result is most likely null, and the ToString() call throws. Wrapping the result in Convert.ToString instead turns null into an empty string. I'm not sure whether this database helper returns DBNull.Value in that case. If it does, Convert.ToString also gives an empty string, so both cases end with an empty caption. I'll rewrite the comment to say that no match means an empty caption.

The "小计" subtotal column is typed float with a default of 0.0, and each row adds the cells from column 1 up to Count - 2 using Convert.ToSingle. A float carries only about seven significant digits, which is not enough for amounts, so sums drift. The fix is to change both the column type and the conversions to decimal, with a default of 0m, so that every value stays exact. Switching to double would only shrink the error, not remove it. The existing rule that skips empty cells, including DBNull, still holds, and only the comment needs to name Convert.ToDecimal. A cell containing text that is not a number would still throw, as it does today. Other code that reads this column may assume it holds floats, so those callers still need checking.

Tests should cover two things. First, a type and branch pair that matches no account should give an empty "account" context value and no exception. Second, a row with values such as 0.1, 0.2 and an empty cell should produce a subtotal of exactly 0.3 as a decimal.